When a Revit circular wall is converted to document geometry, the third point of its circle descriptor depends on the arc's raw parameter range, not on its shape. Two congruent circles can then fail to compare equal isometrically. The conversion should depend only on the circle's geometry.

In ConversionCurve, an Arc becomes three points: the center, the first end point, and a point from arc.Evaluate(middleParameter, true). The middleParameter is computed as (GetEndParameter(0) + GetEndParameter(1)) / 3, which uses raw parameters. But Evaluate is called with normalized set to true, so it probably expects a value between 0 and 1. For a full circle from 0 to 2π, that value is well outside that range. If the start parameter moves, for example from 1 to 1 + 2π, the value changes and so does the third point. So the descriptor is not stable for the same circle. I will use a fixed normalized 1.0/3 instead. That point is a third of the way round, so it is never collinear with the center and the start point. I will also drop the stray double semicolon.

In ConversionTests I will extend the existing circle test. A unit-radius arc with parameters from 1 to 1 + 2π must compare with EqualsIsometrically(...).Same as true against the existing circle. A radius-2 arc must compare as false, so the check still tells different circles apart.